The settings windows that save and load their choices as JSON use local variable names that do not describe what they hold. The printer window calls its AcadPrinters object "app". Other windows use names like "mayMan", "jsonKetQua" and "person" for settings objects. This makes the read and write code harder to follow and review. I want these variables renamed to plain, descriptive names, with behaviour left exactly as it is.

In the printer settings window, WritePrinterSettings builds an AcadPrinters, fills Printers, SePrinter, PaperSizeList, SeSize, MediaList and TurnOnPrinterSettings, and sets SeMedia from _mediaList at the index of SeSize when that size is in PaperSizeList. It then serializes the object and writes it to AcadAppFolder.PrinterSettings. The read side deserializes the file into a variable also called "app", but first assigns it a fresh AcadPrinters that is thrown away straight after. Calling a printer-settings object "app" is misleading, and the dead construction adds noise. I'll rename it to "printers" on both sides and drop the throwaway construction. That is the only change that goes slightly beyond naming, and it changes nothing observable because the deserialized value replaces the new object anyway.

The same clean-up applies to the other JSON settings windows. The GarvoRio objects become "settings" and the serialized string becomes "json", so every reader and writer looks alike. I'll keep everything else the same: property names, file paths, the IndexOf guard, the null check on SeSize and the catch that leaves current choices alone on a bad or missing file.

There are a couple of points to watch. Renaming to "json" must not clash with an existing local in the same method. I checked the write methods, and the OLE read method's "json" lives in a different method. Deserializing "null" still yields null and lands in the catch as before. Since behaviour is unchanged, a round-trip test is enough. It would write the settings, read them back, and check SePrinter, SeSize and SeMedia, including SeMedia staying null when SeSize is not in the list.